When a drawn block's outline extends past the left or top edge of the source bitmap, the crop taken from that bitmap comes out too large and can reach past its right or bottom edge. Outlines that simply overhang the right or bottom edge also fail. The crop should always stay within the bitmap, so that such blocks render instead of failing.

Right now the code takes the bounds of dbh.OutlinePath and, if X or Y is negative, sets the origin to 0 and subtracts the negative offset from the width or height. Subtracting a negative number makes the rectangle bigger, when cutting off the part left of or above the bitmap should make it smaller. The result can run past the right or bottom edge of d, and Bitmap.Clone cannot read outside the source. Separately, nothing trims an outline that is in bounds at the origin but overhangs the right or bottom edge.

The fix is to add the negative offset, which shrinks the size by the amount clipped, and then cap Right and Bottom at d.Width and d.Height. I keep the explicit per-edge adjustments rather than intersecting with the bitmap bounds, so the code stays close to the comment that explains it. One edge case still needs thought: an outline lying entirely outside the bitmap leaves a zero or negative size, which Clone will probably reject. Tests should cover negative origins, overhang past the right and bottom, and a case that hits both.